In SimAirfoil's getPoint, the two table indices are named X and Y, even though both are positions along the x-axis. They sit next to Y0 and Y1, which are the looked-up values. This makes the interpolation hard to read and check. The names should match their roles, with no change in results.

getPoint does linear interpolation. It takes the whole degrees ceil(alpha)-1 and ceil(alpha), looks up the table value at each, computes the slope m and the intercept C, and returns m*alpha + C. The second index is named Y, so the function reads as if it mixes an input coordinate with an output value. The intercept line, Y0 - m*X, hides the fact that X is the lower index. I want X0 and X1 for the two indices, paired with Y0 and Y1 for their values, so the two-point line formula is easy to recognise.

This is only a rename. The arithmetic, the int casts and the lookUp calls stay the same, so there should be no behaviour change. I'm keeping the explicit slope and intercept form instead of rewriting it as Y0 + (alpha - X0)*m. That way the rename stays provably neutral. PolarCurveModifier's getPoint has the same structure and the same misleading names, so I'm renaming them there too to keep the two consistent. A test should pin down the outputs, for example that 3.25 gives 0.75 of entry 3 plus 0.25 of entry 4, and that a whole-number input returns exactly that table entry.